The Att03a serializer for the V007 DDPO form is hard to read and review. Its locals are called `data2`, `data3`, `data4`, `x` and `n`, so you have to trace each assignment to know whether a name holds the envelope, the DDPO body, the attachment, a row, or a resource line. Other serializers in the same area, such as the Att20 writer and the V006 serializers, are getting descriptive names at the same time. Att03a should be brought in line with them. The fixed-width records it writes must stay byte-for-byte the same.

Today `Serialize` casts the root and then assigns `data2` as the `Envelope`. It pulls `data3` out of `data2.Body.DOD_DDPO` and `data4` out of `data3.Att03a`, and `data3` is used for nothing else. For each `Att03a.RowData x` in `data4.List` it writes a header record of type "001". It then writes a "002" record for each `Att03a.ResourceData n` in `x.Resource`, then a fixed sub-record 8 carrying `x.Sum1`, then a record for each `n` in `x.ObligationToResource`, then sub-record 11 carrying `x.Sum2` and sub-record 12 carrying `x.TotalSum`. Every record repeats the payer item, `FixedLengthInt(data2.Body.DOD_DDPO.EconomicZoneNo, 1)` and `Date(data2.Body.DOD_DDPO.PeriodEnd)`, so `data2` appears throughout the method.

The method works, but it is hard to follow. A reader checking a field such as `x.FormRelatingToType` against the position comments has to remember that `x` is a row. When the same reader reaches `n.FairValue`, they have to work out whether `n` is a resource or an obligation. The Att20 serializer and the V006 ones are moving to `envelope`, `ddpo`, the attachment name and `resource`. If Att03a stays behind, the set of serializers reads inconsistently.

I plan a straight rename and nothing more. `data2` becomes `envelope`, `data3` becomes `ddpo`, `data4` becomes `att03a`, `x` becomes `row`, and both loop variables `n` become `resource`. The code suggests a tidier step: since `ddpo` now exists, the repeated `envelope.Body.DOD_DDPO.EconomicZoneNo` and `PeriodEnd` could go through it. I am not taking that step. I keep every expression identical apart from the identifier, so a reviewer can check the change mechanically and the risk of altering output stays at zero. The unused initial `Res` assignment, the hard-coded `iR` values 8, 11 and 12, and the comments also stay as they are, because they describe the same behaviour.

There are a few naming hazards to check. `att03a` differs from the type `Att03a` only in case. C# is case-sensitive, so `Att03a.RowData`, `Att03a.ResourceData` and the enum references like `Att03a.FormRelatingToTypeEnum.RemainingProperty` still resolve to the type. Both loops will declare `resource`, but they are sibling `foreach` scopes inside the row loop, not nested, so the second declaration does not clash with the first. I also need to confirm that nothing else in the method or class is already called `row`, `resource`, `envelope` or `ddpo`. If something is, the compiler flags a local that conflicts with one in an enclosing scope, and a field would quietly be shadowed.

Nothing outside this method refers to these locals, so no callers change. The sibling serializers are being renamed separately, and I only need to keep the names consistent with theirs: `envelope` and `resource` match what the V006 and Att20 code now use.

A test should pin the exact output. Build a V007 root with an Att03a list of at least two rows. Give the rows several resources and obligations, and cover each `FormRelatingToType` and `TransformationType` branch, including the fall-through that writes blanks. Include negative amounts so the overpunch sign is exercised. Then compare the serialized lines, line by line, with output captured from the current code. Any difference in the row counter `iX`, the sub-record numbers, or the amount fields would show that the rename touched more than names.